When a burst of fire is stopped and a new one starts right away (before the old ammo and force loops get their next tick), the loops from the old burst keep running alongside or instead of the new ones. Ammo and force can then be handled twice per tick, or the new burst's loop quits at once because of the old stop request. Each burst should have exactly one ammo loop and at most one force loop.

Right now StartFiring starts HandleAmmo, and HandleForce when ForcePushObjects and loopParticleEmitter are set, only when fireCount is 0. Each loop runs until it sees its stop flag (stopHandleAmmo or stopHandleForce), and the comments say the flag is cleared on exit so a later StartFiring can run a new loop. That breaks if stop and restart happen before the old coroutine polls again. The stop flag is still true when the new coroutine begins. The new coroutine runs synchronously up to its first yield, so it probably sees the flag first, clears it and exits. The old loop never sees the flag and keeps running into the new burst. If the timing lands the other way, two loops run at once.

I will clear the stop flag right before starting each loop, so a stale request cannot end the new burst. I will also give each loop a generation number, taken by incrementing a counter on entry. At the top of every iteration a loop exits if it is no longer the newest one. Keeping Coroutine handles and calling StopCoroutine would also work, but it kills the old loop mid-wait and skips its own exit handling. With the counter, each loop leaves at its own check point. The force side matters only when its start condition holds. A test should stop and restart within one frame, then check that only one loop handles ammo per tick and that the new burst keeps running.